When the farm picker switches to the "Viðbótarlisti" source, the "(Veldu Bæ)" placeholder is added to the court-venue dropdown instead of the farm dropdown. The farm list has no blank first entry, and the venue list gets a stray row. The farm picker should start on "(Veldu Bæ)" like the other lists.

Right now, when the source is set to "Viðbótarlisti", the branch loads m_cboBæjaval from cBær.sækjaAllaViðbótarBæji(). It then inserts the placeholder row into the DataTable behind m_cboÞinghaldsstaðarval, which is the wrong combo. It also sets that row's "heiti" column. Setting m_cboBæjaval.Text to "(Veldu Bæ)" therefore matches nothing in the farm list. Meanwhile the venue list gains a stray row with id 0 and heiti "(Veldu Bæ)". The fix is to insert the row into m_cboBæjaval's own table.

The farm table shows its text through "valtexti", not "heiti". So the placeholder text has to go in "valtexti", or the row shows up empty. I'm assuming that column exists on the table sækjaAllaViðbótarBæji returns, and that id 0 is what callers treat as "no farm". Both are worth checking, along with whether the other heimild branches already handle their placeholder the same way.

A test should pick Viðbótarlisti and check three things. Row 0 of the farm combo has id 0 and displays "(Veldu Bæ)". The text is selected. The venue combo's item count is unchanged.